The character movement class does not build. Other code probably uses object references and state on it that it never declares: equipment objects, limb anchors, UI windows, the renderer, scale and velocity values. The explosion settings on the player also have no way to be set so that they sync to clients. The class needs to declare all of these so the project compiles and explosion state replicates.

Today MoveCharacter declares the two colliders, dust, the crouch values and the two [SyncVar] fields, myExplosionType and hasRollExplosion. Those fields are plain public fields. Assigning them directly does not mark the behaviour dirty, so a server-side change probably never reaches clients. Other parts of this partial class, and probably other scripts, refer to members the class never declares. These are the jetpack, tox, repairTox and periscope prefabs, the limb objects lul, llr, rul and rlr, cached UI objects such as the journal, tab menu, command wheel, relic window and tooltips, a reset scale, and current and previous velocity. I'm adding those as fields: public ones for the Inspector-assigned prefabs and limbs, private ones for the cached runtime objects. The sibling classes in this batch get the same kind of declarations.

For the sync vars I'm adding NetworkmyExplosionType and NetworkhasRollExplosion accessors that route through SetSyncVar. That matches how the tentacle, break and ragdoll behaviours expose their sync vars. I use dirty bits 4u and 8u, which assumes two earlier sync vars on this behaviour take 1u and 2u. I still need to check that against the serialization code, because a collision there would corrupt replication. Writers should use the accessors rather than the raw fields. A test should set each value on the server and confirm a client observes it.